The model class for the building attachment type does not build. Its table select text refers to the shared SQL values (the LUC schema, the row cap after "select", the extra computed columns) by a name that does not resolve from inside the ErpWeb.Services.Models namespace. The select text should build unchanged in meaning so that searches and loads of this table work again.

Right now `_TableSelectAll` is built twice in this file: once as a static field on the model and once as an instance field next to the `_2` search fields. Both interpolate `Globals.TableSelectTopThousand`, `Globals.LucModule` and `Globals.TableSelectAllVirtualColumns`. The shared values live in a static class named `Globals` that sits inside a namespace also named `Globals`. From inside ErpWeb.Services.Models, `Globals.X` binds to the namespace, not to the class, so the member lookup fails. The sibling models, such as the charge, employee group, business rule and WsRegencyAPI classes, are being moved to the form `Globals.Globals.X`. I will use that same form here rather than adding a using alias or a `global::` prefix in just this one file, so that every model reads the same way.

The text of the query must not change. With the constants as defined, it should still read "select top 1000 dbo.tbLucBuildingAttachmentType.* from dbo.tbLucBuildingAttachmentType WITH (READPAST)", because the virtual-columns value is empty. Both copies of the field need the edit, including the instance one inside the search class. The rest of the project needs a search for any remaining bare `Globals.` uses. A test should build the model and assert that both `_TableSelectAll` values equal that exact string.